The local list that gathers remote folder items is named as if it held folders to delete, but it actually holds the folders to keep. A comment has to warn readers about this. The variable name should describe what the list holds, so the logic reads correctly and no caveat is needed.

Right now the code loops over `remoteFoldItems` and skips null entries. It adds a folder to `toDeleteFolds` when its ID is not in `deleteList`, or when `LockedForCurrentUser` is true. The resulting array goes to `xSett.setAllFolderItems(..., true)`. So the list really holds the survivors. The "Despite its name" opening of the comment exists only to excuse the misleading identifier. That points to a rename, `foldersToKeep`, rather than documenting around the name or inverting the condition to collect deletions. Inverting would change what gets passed to `setAllFolderItems` and break its contract.

The variable is local to this block, so the rename touches only its declaration, the `Add` call and the `ToArray` argument. The comment loses its "Despite its name" preface but keeps explaining the locked-folder exception. Behaviour is unchanged. Any existing test should still show that a listed folder is dropped unless it is locked for the current user, and that unlisted folders are kept.